When a printer groups rows by some variables and a decorator is set, the wrong decorations show up. The decoration comes from the ungrouped rows but is looked up by the row of the merged table, so later rows get another row's data. Each printed merged row should carry the decoration of its own values.

Right now the printer builds decoratedData from the full resultSet whenever Decorator is set. When mGroupByVariables is set, it then prints the set returned by mergeResults. decoratedData is indexed by the row counter of whatever gets printed. After merging, that counter no longer matches the original rows, so row k of the merged output reads row k of the unmerged decoration. That only works when no rows were folded together.

My plan is to skip the early decoration when grouping applies and decorate after merging. A merged row can hold several values per variable, so I build a plain SparqlResultSet in which each merged row becomes one result, using r.First(v) for each of its keys, and hand that to Decorator.decorate. That way the decoration array has exactly one row per printed row. I'd rather do this than remap indices from the old rows to the merged ones, which would depend on how mergeResults orders and folds rows. The cost is that only the first value of a multi-valued cell gets decorated. The sibling printer has the same pattern, with printContent taking its arguments in a different order, so it needs the same fix. A test should use a decorator that echoes the cell value and check that, after rows are grouped, each printed cell shows its own value's decoration and not a neighbour's.